The task code still passes named options that the lookup and template-creation methods no longer take, so the callers are out of step with the updated signatures. The calls need to match the current method shapes so the project builds again, while the behaviour the nearby comments describe is kept.

Right now the member-resolution loop calls `_userSearch?.ResolveUser(memberIdentifier, refreshWhenMissing: false)`. The template path ends with `CreateTaskTemplatesAsync(..., username, notifyAssignmentsAsync: false)`. Both named arguments assume optional parameters that are probably being dropped as part of a wider signature cleanup. In another file, the named argument passed to `GetProjectTemplateById` is also changing, from `includeRelated` to `includeDisabled`. If those parameter names no longer exist, these call sites fail to compile. So I will drop the named arguments and let the methods decide.

The catch is behaviour. The comments say members the lookup cannot resolve are skipped rather than refreshed, and that assignment notifications are off for template-created tasks. I still need to check that `ResolveUser` without the argument never refreshes. I also need to check that `CreateTaskTemplatesAsync` sends no assignment notifications now. If either is wrong, the comments become false. Tests should pin down two things. An unknown member is skipped without a refresh. Creating tasks from a template sends no assignment notifications.